On the banners screen, pressing the Android back key (Escape) can run the leave-screen logic more than once, removing banners and loading scene 0 repeatedly in the same frame. Leaving should happen exactly once, however it is triggered.

In OnGUI, the condition that leaves the screen is the Back button or Input.GetKeyUp(KeyCode.Escape). The block then removes both banners and loads scene 0. OnGUI is called several times per frame, once for each GUI event. GetKeyUp stays true for the whole frame it happens in, so every one of those calls passes the check. The banner removal and the scene load can therefore run several times before the scene actually changes. The button path can probably misfire the same way if a click lands in the same frame as the key release.

I'll add a bool field, leaving, to the class. The condition will also require !leaving, and leaving gets set to true as the first thing inside the block. That way the exit work runs only once, whichever input triggers it. Reading the key in Update instead would also work, but that splits the input handling across two places and still doesn't guard against the button and the key firing together. The flag covers both cases. A test should check that the removeBanner calls and the scene load each happen only once after one Escape release.